The code that sets up the default values for the UiPath event trigger arguments is harder to read than it needs to be. Each of the five string arguments (UiPathEventConnector, UiPathEvent, UiPathEventObjectType, UiPathEventObjectId, UiPathAdditionalEventData) is built with a throwaway local and three separate statements, which adds up to twenty lines of near-identical boilerplate. I'd like each default to be stated compactly in one place, so a reader can see its value at a glance. Behaviour must not change: every argument must still start with no expression and an unset evaluation order.

Right now the constructor creates a local for each trigger argument, such as __UiPathEventConnectorDefaultValue. It then sets Expression to null and EvaluationOrder to -1, and finally assigns the local to the property. The pattern repeats five times. Each local is used exactly once, straight after it is built, so it only adds noise. The double-underscore names also make the block look more complex than it is. The comments above each argument matter more than the locals, because they explain why a null value has to be handled downstream.

I'll use an object initializer on the property assignment itself: a new InArgument<string> with Expression = null and EvaluationOrder = -1, assigned directly. An object initializer runs the constructor and then the property setters, so the result is the same as constructing, mutating and assigning. The only difference is that the object is held in a hidden temporary rather than a named local; in both forms the property is set after the final setter. No other code can reach that temporary, so no other code can see that difference. I considered a small helper that returns a default InArgument<string>. I'm not adding one, because it would be a new member for a five-line tidy-up, and inlined initializers keep each argument readable next to its own comment. The related implementation code appears to be moving the same way, with descriptive locals and inlined literals replacing numbered temporaries and constant tables, so this keeps the style consistent.

Edge cases are few. Expression must stay explicitly null and EvaluationOrder must stay -1, so the runtime still decides when each argument is evaluated and a missing value still reads as null rather than throwing. I'll keep all the explanatory comments in place, including the one about registering namespaces that follows this block, since those notes describe runtime behaviour and not the code layout. The order of the assignments stays the same.

A test should construct the workflow and check that each of the five properties is a non-null InArgument<string> whose Expression is null and whose EvaluationOrder is -1. It should also check that the properties are separate instances, so that changing one argument cannot affect another. Running the workflow with an event that leaves some of these values out should behave exactly as it does today.